The graph test class has outgrown one file, and several graph-related paths still have no tests: the feed card's graph image, the dive statistics and the printed dive sheet. Covering them exposes two faults. A grid-line style lookup for an unknown display type can hand back null instead of the shared fallback style. The tank list for a dive leaves out transmitters that are off, so tank positions shift and the GTR tanks and the printed sheet's four tank rows show the wrong tank. I want the new areas tested and both faults fixed.

GraphsTests is one class in one file. It holds the instruction-factory profile test, the tag colour checks and the older desktop and mobile factory test, which builds a DiveLogContextModel from a small square dive. That test pulls in annotations, the dive log data model, Assets.Scripts.Graph, GraphRender and the Vectrocity series namespaces. The feed card graph image, statistics and printing each need more usings and more fixtures. Putting them all in the same file would make it hard to find anything.

I'll make GraphsTests partial and give the older graph path and the new areas a file of their own. The older factory test, the SeriesColourKeys table and the square dive helper go there. The original file keeps the instruction-factory and tag colour tests and drops the usings it no longer needs. I'm renaming the helper to OlderGraphDive, because the name says which path it feeds and the new tests will probably want dives of their own. I'm keeping a partial class, not starting a new class, so the [Collection("Engine")] attribute on the existing declaration still covers the moved tests and shared helpers stay reachable without any qualification.

Writing the new tests turns up two faults. In GraphGridLineStyleData.Get, the doc comment says the shared fallback comes back when the lookup throws. But the try/catch only covers a throw. The store appears to log a missing key and return null rather than throw, so callers get null and fail later in drawing code. The fix is to coalesce the store's result to _empty inside the try. That matches what the method already promises, and I'd rather not add null checks at every caller. The comment should say that a missing key logs and returns null.

The second fault is in DiveLogTankDataAssembler.Assemble. It filters the transmitter profile down to transmitters with IsOn before taking TanksToSupport. Callers treat the returned list as indexed by tank number, both for the GTR tanks and for the printed sheet's four tank rows. So if the first transmitter is off, the second one's data shows up as tank one. I could keep the filter and have each caller look up by TankIndex. But the list is already positional in spirit, and adding lookups in every consumer spreads the fix around. The simpler fix is to drop the filter, so the list has one entry per transmitter in order, up to TanksToSupport. The class summary should then speak of each of the computer's transmitters, not only those that were on. Start and end pressures still come from DiveLogGasUtil by TankIndex, so a transmitter that is off probably just reports whatever that returns when there is no data. I'll check that the consumers cope with entries for unused transmitters, for example by blanking rows that have no pressure.

The tests should pin down several things. The older factory test keeps its assertions: depth points, stroke widths, the 50 s time axis maximum, the GF99 values, the "21/00" and "32/00" gas marks, the deco area and Battery hidden by default. For the grid style, an unknown display type should return _empty rather than null. For tanks, a dive whose first transmitter is off should still put the second transmitter's pressures at index one. The feed card image, statistics and print tests should each run against a small fixed dive and check values taken straight from its samples.